The Outlook add-in views still set their list panels with the old node-kind names. Examples are Link for links and Artifact or Attachment for attachments. The core NodeKind enumeration now uses a different, more specific set of kinds. Each view's links panel and attachments panel should ask for the matching kinds, so that URLs and email attachments keep appearing in the right panels.

In this view's designer code, linksPanel has NodeKind set to NodeKind.Link and attachmentsPanel has it set to NodeKind.Artifact. The other views are moving to the newer, specific kinds. Their links panels use Url and their attachments panels use EmailAttachment. Conversations becomes EmailConversation, and messages becomes EmailMessage. This view should match, so its panels filter to the same kinds as the equivalent panels elsewhere. Artifact was this view's odd one out; the other views used Attachment. Mapping it to EmailAttachment brings it in line. I only change the NodeKind assignments. LoadingListStatus, Location, OverrideKeyboardHandling and the Metadata|Direct|Related RelationKind stay as they are.

I could keep aliases in the enum for the old names. But the other views drop the old members outright, so aliases would keep both vocabularies alive. NodeKind is combined with | elsewhere, so it is probably a flags enum. A straight rename keeps filtering exact. Because this is designer code, the form designer may rewrite these values when it reserializes. The designer file needs a look after opening it. I also need to check that any code-behind comparing against Link or Artifact is updated. A test should pin down that each panel's NodeKind is Url or EmailAttachment and that the query returns those items.